In the search-all keyword search, losing the network while the user is still typing does not stop searching. The app should show the "Internet" error popup and send no further keyword requests until connectivity returns. This way users know why results stopped, and no requests are wasted.

Today the keyword search in the search-all screen reacts to typing by sending a /keywords request after a short wait. It probably never checks connectivity first. So when the network drops mid-session, the next keystrokes still fire requests, and the user gets no explanation. The fix belongs where the debounced keyword search is triggered. Before issuing a request, it should check the current network state. If offline, it should show the MessageBoxPopup with title "Error" and message "Internet" and skip the request. That fits better than waiting for the request to fail, because a failing request still goes out and the error text would depend on the failure. I still need to check how other screens raise that popup, so the same message is reused.

The test drives the real flow: it types "oak", lets the debounce fire, then switches the network to gateway=false and online=Offline, then types "oaks". It should pin down three things. A request with sentence=oak is made. No request containing sentence=oaks ever appears. The dumped screen holds the network popup with the exact Error/Internet texts. The test runner probably already accepts the network command; I need to verify that.